Products added to the comparison list in one module often do not appear in another. The product lists, product detail views and the comparison page each store the list in the session under a differently formatted, per-portal key, so they never see each other's selections. All of these modules should read and write one shared per-portal comparison list. That way a shopper's choices carry across pages, and each portal still keeps its own list.

Every module builds its session key from Global.SessionKeys.ProductComparisonList plus the portal ID, but the separator between them varies. This file uses "_". Other modules use "-", ".", ":CAT:", or even a GUID segment wrapped in dashes. Because SessionStore looks values up by the exact string, a variant added through SetProductComparison here lands under one key. The comparison page's BindData and remove handler then read a different key, find null, and show nothing. The intent everywhere, as the comments say, is only to keep each portal's list apart, and the separators add nothing to that. So I am settling on the plain form, ProductComparisonList + PortalId, in every reader and writer. Both SetProductComparison and the BindData read in this file change to it.

A shared helper for building the key would stop this drift from happening again. For now, though, I am keeping the concatenation inline so each module stays a one-line edit. Lists already held in live sessions under the old keys will be orphaned, which is acceptable because the data lives only for the session. The other modules, including the Standard6 write-back, get the same edit so that every GetValue and SetValue pair matches. A test should add a variant from a list page and find it on the comparison page in the same portal, check that removal there is seen by the list page, and confirm that a second portal's list stays separate.